The AssignmentMode enum has a large number of alias names for its four modes, such as NullOnly, OnlyMissing, AllValues, All and UpdateAllExceptMeasured. Callers use these names inconsistently, so the same mode reads differently from file to file. We want each mode to have exactly one name and every caller to use it, so the code is easier to read and search.

The enum defines None, AssignOnlyToMissingValues, UpdateNotMeasuredValues and UpdateAllValues. On top of those it declares a set of aliases with the same values: NullOnly, OnlyMissing and AssignOnlyMissing for missing-only; InvalidateInvalid and UpdateAllExceptMeasured for not-measured; All, UpdateAll and AllValues for all values; NotAssigning for None. Because each alias equals its canonical value, dropping the aliases changes no behaviour. In this command the two checks on the top level of a manhole use NullOnly and AllValues, so I switch them to AssignOnlyToMissingValues and UpdateAllValues. The logic stays the same. An existing top level is skipped only in missing-only mode, and a measured value is overwritten only in update-all mode.

I remove the aliases outright instead of marking them obsolete, so the compiler finds every leftover use. That covers the sibling assign commands, the AdjustLevel switch statements and the form that maps radio buttons to a mode, but not a comment that still mentions AllValues. Any serialized names or settings stored as strings need a separate check. A test should confirm that each mode still skips, fills or overwrites the same manholes as before.